The allocator code in the FileAllocator namespace is harder to read than it should be. File-type checks compare against a bare 1 to skip directories. Casts such as (uint) on values that are already unsigned add noise. In the padding loop that writes either the valid or the pad pattern per sector, the boolean is named as if it meant "after the layer break", but it actually marks sectors belonging to CPS-unit .m2ts files. The goal is a readability cleanup that keeps behaviour identical, so that future fixes around encryption and the layer break are less error-prone.

Two loops walk m_files and skip any entry whose FileType equals 1, meaning a directory. That literal hides the meaning. CBaseFile already has a FILE_CHARACTERISTICS enum with FILE_CHAR_DIRECTORY, so I'll compare against that value cast to int. This assumes the enum member's value is 1, and I should confirm that before relying on it. I prefer the enum over a local constant because it keeps one source of truth for file characteristics.

The per-sector loop sets a flag called bAfterBreak. It is true only when GetSectorExtentItem returns an item whose file has CpsUnitNo > 0 and a ".m2ts" extension, compared case-insensitively. Nothing in that condition involves the layer break, so the name misleads anyone reading the Bug7654 comment. I'll rename it bValid, since it picks the valid buffer over pad. The reset at the top of each iteration and the null check on pItem stay as they are, and behaviour does not change.

Some casts are redundant. The loop counter i is declared uint, so the (uint)i passed to ProgressNoticeFile does nothing. In the extent-item builder, (uint) on ex.ExtentSector is probably redundant too. Whether it is depends on ExtentSector's declared type, and removing the cast only compiles cleanly if that type converts implicitly to BlockCount's type. I need to check both declarations.

Sibling files are getting similar tidying: magic MuxStatusCode values replaced with named ones, and aliased buffer variables collapsed. I'll keep this file in step with them. No new tests should be needed. An existing allocation run should produce byte-identical output, with CPS .m2ts sectors getting the valid pattern and all other sectors the pad pattern, and directories still skipped when the layer-break position is computed.